The battle recovery-item screen no longer builds, because the magic-type enum's "no magic" value has been renamed from MAGIC_NONE to None. Other enums are being tidied the same way, for example MAX becomes Max. The recovery-item manager should build again and behave as before: skip empty slots, show magic icons, and allow selection of real items.

BattleRecoveryItemManager compares MagicType values against MagicType.MAGIC_NONE in three places. In the list-building loop it skips an entry whose character type is CHR_NONE and whose magic is MAGIC_NONE. Later in that loop it picks the magic icon branch when the magic is not MAGIC_NONE. In the selection check it treats an icon as selectable when its magic type is not MAGIC_NONE. The enum's empty value is now called None. GlobalVariable already compares against MagicType.None where it used to use Nothing, and BattleMenuManager already uses the same None name, so these references no longer compile.

The fix is a pure rename at each comparison. None is probably meant to mean the same "no magic" value as before, but I still need to check whether it keeps the old underlying value. Magic levels are stored in arrays indexed by MagicType up to Max, so this matters for saves. I'm not adding a compatibility alias, since the other callers are moving to the new name. A test should confirm that a slot with CHR_NONE and None is skipped, that a slot with a magic type shows a magic icon, and that selection is still enabled.